This query file still refers to the shared library through the old namespaces MainLib, MainLib.BaseViewModel and MainLib.MainDefinitions. Those types now live under BelraTro, so the file no longer compiles against the reorganized project. It should resolve those types through their BelraTro homes, and the order-status filter should read cleanly without fully qualified names.

The file opens with a using for MainLib and static imports of MainLib.BaseViewModel and MainLib.MainDefinitions. Other files in the same move already import static BelraTro.MainLib and static BelraTro.MainDefinitions, and they drop the MainLib namespace. So these old imports probably no longer resolve. I'll point all three at their BelraTro equivalents. MainLib becomes a static import as well, because it now appears to be a class holding nested table definitions rather than a namespace. The status filter spells out BelraTro.Models.SalesOrderBase.OrderStatus in full. BelraTro.Models is already imported, so plain SalesOrderBase.OrderStatus is enough. That matches the way another file now calls SalesOrderBase.OrderStatus.Delivery.

One risk remains. If SalesOrderBase also exists as a nested type inside MainDefinitions, the static import could make the short name ambiguous. I still need to confirm that only one SalesOrderBase is in scope. The emitted SQL must not change. Void, Complete and WaitingForManagerApproval still cast to int and are written as integers. A test should check that the Status In clause still lists those three enum values in that order, and that the project builds with no leftover reference to the MainLib namespace.